When a symbol with the blood effect is destroyed, its ping-pong tween keeps running. The update callback then writes to a shader component that no longer exists, which can throw errors or leak work. The effect's animation should stop cleanly whenever the effect is torn down.

The blood effect starts a looping LeanTween value tween between minValue and maxValue. Each update sets TurnToLiquid and Heat on the _2dxFX_Blood component. Before starting, it calls LeanTween.cancel(gameObject), which cancels every tween on the object, not only this one. OnDestroy calls DestroyImmediate on the blood component but never stops the tween. A looping tween probably outlives that, and its onUpdate closure keeps touching a destroyed component. Calling cancel(gameObject) in OnDestroy would also kill tweens that other scripts own on the same symbol. So I'll store the id returned by the tween builder and cancel by id in OnDestroy, before the component is destroyed.

One edge case is OnDestroy running before the tween has ever started. The field then still holds its default of 0. I should check whether cancelling an id of 0 is harmless in LeanTween, or whether it could hit a real tween. A test should destroy the effect mid-loop and confirm that no further updates touch the blood component, while other tweens on the same object keep running.